When an older model carrying the pre-10.3 flowline type is opened, a flowline the user had set as flexible can come back as a rigid steel line. Old flexible flowlines should stay flexible on load, so the user's design and costs carry over unchanged.

The upgrade step runs when the pre-10.3 flowline type value exists. It compares the stored integer with the integer of FlowlineType.FlexibleFlowline. On a match it sets GeneralFlowlineType to Flexible; on anything else it sets it to Steel. The old value was written using GeneralFlowlineType's numbering, not FlowlineType's. Probably the two enums give flexible different integers, so a flexible line fails the match and falls into the Steel branch. I will compare against GeneralFlowlineType.Flexible, the enum the value was actually stored with. A translation table between the two enums would be more machinery than this single flexible test needs. Changing FlowlineType's numbering could break other code that still relies on it.

Every value other than flexible still maps to Steel, as the comment says. The step also still has to run before the rigid/flexible check, which reads GeneralFlowlineType. A test should load a property set whose old flowline type holds flexible's GeneralFlowlineType integer and confirm the result is Flexible. A second test should confirm that some other value gives Steel.